Deleting a player from the player window does not stick. The player disappears from the list, but comes back the next time the list is loaded from the database. The window's smile icon and the random photo it sets on the main window also fail to load wherever a backslash is not a path separator. The window should keep deletions and find its images on any platform.

In the delete branch, the code takes `TTabla.Rows(0)` and calls `Row.Delete()`. That only marks the row as deleted in the in-memory DataTable. Nothing pushes the change through `BDTabla`, so the database keeps the player. `SubAbrirTablaBD` builds a `SqliteDataAdapter` with a command builder, so `BDTabla.Update(TTabla)` right after the delete issues the DELETE. This matches how `SubGuardarFondo` saves its change. I place the call before the text is built and `RemoveAt` runs, so a database failure surfaces before the list changes. I still need to look at how that branch handles an exception.

The image paths join `Application.StartupPath` with a backslash. That is a separator only on Windows; elsewhere it becomes part of the file name and `Image.FromFile` throws. The rest of the project now joins paths with "/", which Windows also accepts. Using it here keeps things consistent and avoids reworking the calls. The icon and the `nat` photo paths both switch to "/".

For testing: delete a player, reload the list, and confirm the player is gone. Also confirm that both images load on a non-Windows runtime.